The process explorer tool window in dotPeek shows no content. The window can be opened, but nothing ever fills it with the process rows or a toolbar. When a user opens the window, it should show the panel listing the process tree with the explorer's own action toolbar above it. Selecting an item from elsewhere should then highlight it in that panel. The panel should exist only while the window does, so closing the window drops the view without leaking it.

Today the ProcessExplorer constructor only stores the lifetime, the ETW session manager and the shell locks. Nothing ties the explorer to its tool window. The class already keeps a nullable mySelectItem callback and has an AttachView method that takes a lifetime and a selection action, but no view ever calls AttachView. The tool window descriptor therefore has no content, and selection requests have nowhere to go.

My plan is to have the constructor also take the ToolWindowManager, the ProcessExplorerToolWindowDescriptor and the IActionBarManager. It then registers an instance on the descriptor's tool window class. The content factory receives the window's own lifetime, so I build the panel lazily, on first show, rather than eagerly in the constructor. That way the panel and its toolbar are bound to the window's lifetime, not to the component's, and AttachView gets the same window lifetime. The selection callback is then probably cleared when the window goes away. The toolbar comes from the action def of ProcessExplorerActionBarActionGroup, and the panel receives a factory that builds an Avalon action bar for a given element under that same lifetime. Building the panel myself would duplicate wiring that the tool window system already handles through RegisterInstance.

I still need to check that ProcessExplorerPanel takes this constructor shape and exposes SetSelectedItem, and that it works as an EitherControl. Adding three constructor dependencies means the component container must be able to resolve them, so I need to look at that. A test should cover a few cases. Opening the window yields a panel over Roots with the group's toolbar. A selection request reaches the panel while the window is open. Terminating the window lifetime detaches the view, and reopening the window builds a fresh panel.